Nothing in the tests covers how a UI control drives an engine model in-process. Nothing checks that a control action loads the model and then runs the requested command against the model's provider, that a second request is seen as a post-back, or that an exception thrown by a command reaches the caller. Nothing covers what happens when a model define names a type that cannot be found. I want tests that pin all of this down, so that changes to the window and engine code cannot quietly break how modules write and run their models.

This test file only covers the JSON object used as a blob info header. The UI window side is exercised nowhere here: a UIControl with a ModelDefine, driven through Action under a running UIEngine. Modules write models by overriding Load and Action on CaltaFen.ROL.UI.Core.Model and reading and writing through Provider. I want that flow covered by tests, using the engine as it already is and leaving production code alone.

The way a ModelDefine's ModelType string becomes a type still needs a look. I don't want the test to depend on assembly-qualified names, so I declare the sample model and its provider-define class outside any namespace, as UiModelTestSumModel and UiModelTestSumProvider. The bare name "UiModelTestSumModel" is then also the full name, and it probably resolves however the engine searches loaded types. The provider type is given as typeof(...).FullName for the same reason. Inside the test namespace I alias ModelDefine to the one in UI.Window.Core so there is no clash with any other ModelDefine.

For the provider I want something I can inspect directly, not the real engine provider. A small private ValuesProvider implementing IProvider keeps a dictionary behind its indexer. Its getter uses TryGetValue so a missing key reads as null. Getting and Setted do nothing. The test then seeds A and B and reads back whatever the model wrote. NewControl builds a UIControl with domain "Sum" and one model named "ModelNSum", so the action string "ModelNSum.Add" addresses that model's Add command.

The first test pins three things, all under one UIEngine created with null and false and disposed at the end. First, "ModelNSum.Add" runs Load and then Add, so Sum becomes 5 and Loaded is "first". Second, a following Action with an empty string still runs Load with IsPostBack true, so Loaded becomes "again". Whether an empty action should load the model at all is worth confirming against the engine. Third, a command that throws surfaces to the caller with the message "sum failed". I use ThrowsAny rather than Throws<InvalidOperationException> because the engine may wrap the exception, and the message is the contract I care about.

The second test covers the failure path: a ModelType of "NoSuchModelType". Running "ModelNSum.Add" should not throw. The define's State should become ModelStateCode.NotFound, and Sum should stay null in the provider, which shows that no command ran. Together the two tests fix the in-process behaviour modules rely on: load before commands, post-back on repeat requests, errors propagated, and a missing type reported on the define.